On Mono, in the Manage Modifiers window, a modifier typed on the new-row line but not yet saved gets lost when the tariff is picked away and back. The list can also come back wrong. Switching tariffs should keep the unsaved entry listed under its own tariff, and Save should then store it.

When the tariff or scheme changes, the code sets AllowUserToAddRows to False and then re-filters TblModifierBindingSource on tTariffCode and tSchemeCode. An existing comment already records one Mono quirk: a grid refilled from an empty list mistakes its new-row line for a real row. There is a second one. If the user has typed on the new-row line, Mono's grid still counts a line as being added. Re-filtered in that state, it keeps no new-row line, takes its last real row for one, and the typed entry drops out. My fix, before touching AllowUserToAddRows or the filter, is to commit the pending line with TblModifierBindingSource.EndEdit and clear the grid's editing count through MySundryCodeClass.xNewRowEditing. I limit this to Mono by checking for the Mono.Runtime type, so the .NET path stays as it is. I also only do it when that count is set, so a plain tariff switch is untouched.

The test should type 8010 on the new-row line under tariff 8101 and tab out. It should then pick tariffs 1, 0, 1, 0. Tariff 8201 should list nothing, and 8101 should list 8008 and 8010. After Save, exactly one 8010 row for 8101 should exist.